Two music-queue bugs need fixing. After a fade-out set to play the next track, the next song waits until the stopped song would have ended. After a fade-out that pauses, a newly begun song still counts as paused, so the queue never advances when it finishes. Music should move on promptly and correctly, and a test should cover both cases.

In the audio manager, the LinearFadeOut_PlayNextTrack fade sets playNextQueuedSong and calls MediaPlayer.Stop. It leaves currentSongTimeleft unchanged, though, so the next queued track starts only once the old song's remaining time runs out. I'll zero currentSongTimeleft at that point so the next song starts as the fade ends. The pause fade leaves musicPaused set. When a fade-in begin later starts a fresh track from the queue, only musicStopped is cleared, and the paused flag probably keeps the time-left countdown from moving the queue on. I'll clear musicPaused in that same branch, beside musicStopped, because a new song is never paused. Clearing it only in the begin path, rather than in every resume, keeps the behaviour of a true resume unchanged.

The test should play the standard gameplay preset and fade with play-next. It then checks that the active song switches to the next name soon after the fade. Next it pauses with a fade, confirms MediaState.Paused, and begins again with a fade-in. It checks that the following track plays, then runs past that song's Duration and expects the queue to move on.